The code that hides and shows the vendor and skill info panels in the shop menu is hard to read. It stores the target alpha in a throwaway int local such as sprite1 or txtMesh2, then copies that into the color. The reader has to trace the temporary to learn that the panels go to 0 or 1. I want the alpha written directly as 0 or 1 where the color is set. Behaviour must not change: same values, same objects, same timing. Matching cleanups elsewhere in the shop and level-select code should follow the same style.

Today the hide path sets the SpriteRenderer alpha on vendorInfoFish_go and skillInfoFish_go to 0, and does the same for every TextMesh that GetComponentsInChildren returns. The show path, which runs after yield return new WaitForSeconds(sectionAnimTim1), sets all of them back to 1. Each of those assignments goes through a local declared just before it: sprite1, sprite2, txtMesh1 and txtMesh2. They are ints set to 0 in one block and to 1 in the other. Each one is used exactly once, to feed color.a.

There is no defect here. The need is readability. An int temporary that only feeds a float field makes the reader stop and check that it isn't changed or reused. Inside the while loops, txtMesh1 and txtMesh2 are redeclared on every pass, which adds more noise. The comment above the hide block already says alpha is set straight to 0, and the code should read that way too.

I'll replace each temporary with the literal 0 or 1 in the Color.a assignment and drop the declaration. I'm keeping the rest as it is: the pattern of fetching the color, changing it and writing it back, the repeated GetComponent calls, and the index-driven while loops. I could fold the two near-identical blocks into a helper that takes a GameObject and an alpha. I could also cache the SpriteRenderer, or switch to foreach. Those would be larger refactors that widen what has to be reviewed, and the goal is a change that is obviously behaviour-preserving. A helper would also be a new name, while the sibling cleanups in this class and in LevelSelectPopup only inline literals.

On exactness: Color.a is a float. The int 0 or 1 was converted implicitly, and the literal 0 or 1 converts the same way, so the stored values are exactly 0.0f and 1.0f as before. Color is a struct, so the read-modify-write still needs the local copy, spriteCol1 and the like, and assigning back. That part stays. Loop bounds stay `txtMeshOU1 < txtMeshChildren1.Length` and the matching condition for the second panel. A panel with no TextMesh children still skips the loop, and the root's own TextMesh is still included. The coroutine's wait before the show path is untouched, so the panels still snap back only after sectionAnimTim1.

The same pattern appears elsewhere and gets the same treatment. In this class it covers the BigBackgroundTop_go alpha at startup, and the reward chest at 0.5f or 1 in the disabled, ready and give-reward paths. It also covers FreeMoney_obj, the loading-screen instance, the skill-animation background and the focused element. In LevelSelectPopup, rows 2 and 3 get parked at local y -5 through temp1 and temp3. Inlining a float literal such as 0.5f and the int -5 into a float y also keeps the values the same. I still need a quick look for any later use of those names in the same scopes before deleting them. I expect none, since each seems to be assigned once and read once.

A test should pin down the observable state. After the hide routine, both info panels' SpriteRenderer alpha and every child TextMesh alpha should be 0, with the RGB channels unchanged. After the show coroutine finishes its wait, they should all be 1. It is also worth checking that nothing flips before sectionAnimTim1 has elapsed. For the sibling cleanups, the chest alpha should be 0.5 or 1 to match its collider state, and hidden rows should sit at local y -5.